In the native-assembly loader, the local variable that holds the architecture-specific subfolder name ("x86", "x64" or "ia64") is called `processorlessExt`. The name suggests a file extension with the processor stripped out, not a folder. That misleads anyone who reads or changes the path-building code. The variable should be renamed to say what it holds, with no change to behaviour.

The resolver calls `NativeMethods.GetSystemInfo` and switches on `processorArchitecture`. It assigns "x86", "x64" or "ia64" to `processorlessExt`, or returns null for anything else. It then combines the entry assembly's directory with that value, a backslash, the lowercased name and ".dll", and passes the result to `Assembly.LoadFile`. The nearby comment already says "foo" on AMD64 loads "<app dir>\x64\foo.dll", so the value is clearly a directory segment. The current name hides that. I'll rename it `architectureFolder` in its declaration, the three case assignments and the `Path.Combine` call. I'm leaving the logic alone: the hard-coded backslash concatenation and the null default stay as they are. This is a rename only, and tidying those belongs in a separate change.

While I'm in the area, I'll also drop the redundant double parentheses around the "Config/Assemblies/@auto" XPath in the IoC config reader. That is cosmetic too. Because the variable is local, nothing outside this method needs updating. No new test is needed, though a check that AMD64 still resolves to the x64 subfolder would confirm the behaviour is unchanged.